When the Excel export uses the CubeBrowser format, the merged row-label cells do not sit on the rows their labels belong to. Each country's label block should merge exactly the rows that country's data occupies. Without that, the exported sheet's grouping is wrong.

The row-header merge currently starts its range at offsetY + rowOffset + x + 1. It runs for mergeToX rows and spans columns offsetX + level through offsetX + level + zeroToThis. The start row is built from the loop counter x. That counter probably does not track where the label was actually written, so the merged block comes out shifted from the label's rows. The label's real position is probably what currY holds. The start row should therefore be offsetY + rowOffset + currY, with the end row at that start plus mergeToX - 1. The column span and the clipping of mergeToX against endY stay the same. I am not reworking how mergeToX is computed, because the length of each block looks right. Only the starting row is off.

I still need to confirm that currY is set relative to rowOffset the way I assume. That matters most near the bottom edge, where mergeToX is shortened once mergeToY + startY passes endY.

The test should export the sample table in CubeBrowserFormat through WriteTable and read back the merged ranges. It should expect A2:A5, A6:A9 and A10:A13 for the countries, plus A14:B14 for the final row spanning two columns. That last block covers both the offset and the wider column span.